When the sort-order label is clicked, the list flips between ascending and descending, but the item the user had selected does not stay selected. It should stay selected after re-sorting, because losing it breaks the user's place. Separately, the auto-lock check in the main form's constructor compares against a hard-coded "nopassword" literal, and it should use the shared empty-password value instead.

Today LabelSortClick toggles listItems.SortOrder between UI.SortOrder.Asc and Desc and calls Sort(). It does not remember which item is current, so after the rebuild the current item is whatever the list ends up with. The straightforward fix is to capture the current item with CurrentItem(out index) before toggling, then restore it by identity through listItems.SetCurrentItemIndex(current) after Sort(). I restore by item and not by the saved index, because the index of the same item is probably different once the order is reversed. The index out-parameter is just required by CurrentItem's signature. One edge case still needs a look: what SetCurrentItemIndex does when nothing was selected, meaning current is probably null or empty.

In the constructor, _autoLock is set by comparing Authentication.Default.Password to the literal "nopassword". I want that comparison to use Config.EmptyPassword, the same value the tests already use, so the two can't drift apart. A test could sort a populated list twice and assert that the same item is still current each time.